Importing protocols from an old-format Access database is incomplete. When a chosen protocol comes over, the people attached to it are lost, and only the top of its structure tree is tied to the protocol; deeper nodes end up without an owner. It should also be possible to bring over several selected protocols against one open source database, instead of reopening the file for each one. The Access connection type has also been renamed across the solution, so this helper must use the new name. Imported protocols should arrive complete, with their users, their whole tree and their measured values.

At the moment the helper builds a ProtonConnection with ProtonConnectionType.NormalAccess in four places: the three methods that return a bool and the one that reads the protocol list. The new import entry point for .mdb files builds its connection with ProtonConnectionType.MsAccess, so the enum member is probably being renamed. I need to switch all four places in this helper to MsAccess, or the project will not compile. The password and file name settings stay as they are.

The larger need is a protocol import that works against an MdbContext the caller has already opened. The existing flow takes a file name. I want a private static ImportProtocol that accepts protonContext, accessContext and a SelectionItem. It loads the source prot by selectedItem.Id, eagerly including p_users, and returns false when no matching row exists. I also want an ImportProtocols wrapper that loops over the selection with OrEmptyIfNull and combines the results with &=. Because of &=, one missing protocol does not stop the rest from importing, but the overall result becomes false. I am adding an optional AppSettings parameter so the signature matches the file-based call, but this body does not use it yet.

For the copy, ObjectHelper.CopyProperties fills a new Business.Domain.prot, and I reset id to 0 so the target database assigns its own key. Every foreign key then has to be re-resolved in the target, because source ids mean nothing there. Customer and object go through FindCustomer and FindObject. The object lookup is keyed on the source customer_id and object_id. Type, kind, status and weather go through their Find helpers. Created-by and modified-by go through FindUser. Each p_users row is copied with id reset and p_id cleared, so EF links it through the navigation rather than a stale key. Its user_id is remapped through FindUser. FindCustomer, FindObject and FindUser may return null, and I only keep their ids with null propagation, so a reference that cannot be matched stays empty instead of throwing.

The tree comes in through the existing ImportStruct, using the source prot_struct rows for this protocol and its m_values. That call probably attaches only root nodes to prot.prot_struct, while the children hang off prot_struct_childs. Without an explicit owner, those child nodes would not carry the protocol's key. So after ImportStruct I walk each root's children with Flatten, materialise the result with ToList so I do not enumerate a collection while changing it, and add every node to prot.prot_struct. I still need to check what Flatten returns. If it yields the root child itself as well as its descendants, that is what I want. If prot.prot_struct is a list instead of a set, I also need to make sure no node gets added twice.

An alternative would be to change ImportStruct itself so that it sets the protocol on every node. That would also affect the other import path that shares it, so for now I keep the fix local to this method. Once the graph is complete, it is added to protonContext.prots and saved once per protocol. That way a failure in one protocol does not roll back the ones already imported.

A test should import a source protocol that has a three-level tree, a few m_values and two p_users. It should confirm that every prot_struct row in the target references the new protocol id, with no duplicate rows. It should check that p_users point at the remapped target users, and that the created-by and modified-by users are remapped too. It should check that an unknown Id returns false without saving anything, and that ImportProtocols returns false when only one of several selected items is missing while still importing the others.